The combat code in J_CombatMaster uses throwaway names for two locals that matter to the logic. The fireball spawn block stores its computed horizontal spawn position in `tempStamp`, which sounds like a timestamp. The mine block holds the list of existing mines in `j`. Both names make the code harder to read and to review. Please give them names that say what they hold, with no change in behaviour, so later work on fireball placement and the one-mine limit is easier to follow.

In the fireball branch, `tempStamp` starts at 0. A switch on `indexOfField` then sets it to the x of the matching entry in `playerPositions`, minus 3 for fields 0 and 1 and plus 3 for fields 2 and 3. It is then passed as the x of the Vector3 given to `Instantiate`. So it is purely the fireball's spawn x, and `fireBallX` describes it exactly. In the mine branch, `j` is the result of `GameObject.FindGameObjectsWithTag("Mine")`. Its only use is the `Length < 1` check that enforces one mine at a time, so `mines` is the obvious name.

Both are method-local, so renaming them touches only their declarations and uses. No fields, serialized values or other scripts depend on them. I considered also tidying the switch, which repeats the same pattern, but that would change structure. I keep this to names only, so behaviour stays identical. This includes the default of 0 when `indexOfField` is outside 0–3, which the rename leaves as it is. There is no logic to test here. A quick play check that fireballs still spawn 3 units beside the right lane and that a second mine is still refused is enough. The real check is that the project compiles with no leftover references to the old names.